The add-custom-module dialog no longer matches the reorganised standard strings in the vCCAPI resources. The Browse, Cancel, OK and "Information" entries it uses have been renamed so that each name says where the string belongs: a button caption, or a message box title. Until the dialog follows the new names, the frontend does not build. I want the dialog to compile again and to show the same captions and warning titles as before. Its list of imports should also be trimmed to what it actually uses, so that it is not tied to unrelated API areas.

This dialog localises itself from two sources. Its own labels come from vCCCommonLib.Configuration.GetResources.Res with DialogAddCustomModule keys. Its three buttons, buttonBrowseDll, buttonCancel and buttonOK, take their captions from ResourcesAccessor.StandardStrings.GetString using StandardStringTypes.Browse, Cancel and Ok. Three warning message boxes also draw on the standard strings. One fires when the chosen file is not in the current directory. The other two fire when the DLL turns out not to be a valid vCC module, one of them when m_validm_Modules is false. All three use StandardStringTypes.Information as their caption.

StandardStringTypes has been renamed in vCCAPI so each member names its role. The button captions become ButtonBrowseWithDots, ButtonCancel and ButtonOK. The information caption becomes MessageBoxInformationTitle. The old members are gone, so every reference here breaks the build. The other callers being updated at the same time follow the same mapping. In the database manager control, Browse and Information map this way. In the security and login dialogs, OK, Cancel and Error map to ButtonOK, ButtonCancel and MessageBoxErrorTitle. I map this file identically rather than invent a dialog-specific string. The "with dots" variant is the one the other browse button uses, so my Browse button keeps the same look as that one.

One oddity: this file spells the old member Ok, while the security and login dialogs use OK. Both end up as ButtonOK, so the inconsistency disappears with the rename. I considered adding obsolete aliases in the enum so callers could migrate slowly. The other callers are being moved over directly, though, so a second name for each string would only bring the ambiguity back.

The message boxes keep everything except the caption lookup. The ResError message keys stay the same, and so do MessageBoxButtons.OK and MessageBoxIcon.Warning. The boxes still show a warning icon under an information title, which I leave as it is. Changing the icon or the title wording is a separate decision from a rename. The early returns after each box, which keep the dialog open, also stay untouched.

The using block pulls in several namespaces this dialog probably never touches. From vCCAPI these are Groups, Groups.GroupTree, SQLObjects, Collections.Reference, SQLIdTable, Collections.Data and Collections.ImageProfile. From vCCCommonLib they are Connection.Database and Userrights. I drop them and keep Modules, the vCCAPI root, Resources, ModuleAccess, Configuration and both Helper namespaces. The compiler will tell me if any type in the rest of the file still needed one of the removed namespaces. I want to check that before settling, because module validation might use a collection or SQL type I have forgotten. The other files changed alongside this one need checking too, and the rest of the solution probably needs a search for remaining Browse, Cancel, Ok, OK, Information and Error references.

A test should confirm the project builds. It should also confirm that, after localisation, the three buttons show the expected Browse, Cancel and OK texts for the current language. It should trigger each warning path: picking a DLL outside the working directory, and picking a DLL that is not a vCC module. In each case the box should carry the information title from MessageBoxInformationTitle, and the dialog should stay open afterwards.